The post-deserialization code of QuestObjectiveSetDefinition still uses placeholder local names such as flag, num, num2, questRewardItemDefinition2 and questRewardDefinition2. Anyone reading the team-name check, the podium reward defaulting, the AI hint variable loop or the set-level reward loop has to work out from context what each variable holds. I'd like these locals to have names that say what they mean, so the validation and defaulting logic reads at a glance and is easier to maintain. Behaviour, log messages and the order of processing must stay exactly as they are.

In this method, a loop walks questTriggeringContextMulti.Distribution.Teams looking for an entry whose Name equals this.TeamName. It sets a bool called flag and breaks on a match, and if flag is still false it logs through Quest.LogError. Further down, each podium reward item whose EvaluationMethod is None gets Dynamic, but the item sits in a local named questRewardItemDefinition2. The AI hint loop uses the index num to read InputVariables[num].VarName, and the final loop over this.Rewards uses num2 and questRewardDefinition2, passing num2 as the index argument to PostDeserialization. None of these names tells the reader what the value is, and the numbered suffixes suggest there are sibling variables to tell apart when there aren't.

The fix is a local rename only. I'll use teamFound for the boolean, podiumRewardItem for the podium item, hintVariableIndex for the AI hint index, and rewardIndex and setReward for the set-level reward loop. I considered pulling the team lookup into a helper or switching the reward loops to foreach. I'm not doing either. The index is passed straight into PostDeserialization, so a foreach would need a separate counter. A helper would change the method's structure, which is more than a readability pass should touch. Keeping the for loops and the early break leaves behaviour exactly as it is.

I need to check that each new name is unique within its scope. The method already uses i and n as loop indices and a local called varName. C# rejects a local that shadows another in an enclosing scope, so teamFound and the others must not clash with any name declared further up the method. setReward keeps the set-level reward distinct from the podium reward items, which matters because both are reward definitions. Nothing outside this method can see these locals, so no other file needs to change. The comments next to the AI hint loop and the reward loop still describe the code correctly.

Since nothing semantic changes, existing tests should pass untouched. If coverage is thin, a useful test would deserialize a multi-context quest with a matching team name and with a missing one, and assert that the error is logged only in the second case. It should also check that podium reward items with None come out as Dynamic, and that each set reward's PostDeserialization gets its own index.